In the level carousel, only the centred button should respond to taps. Buttons that open a web link still react while they sit off-centre, so tapping a side entry can open a page unexpectedly. The link buttons should follow the same rule as the other button types.

Today positionLevelButtons walks its children and turns off whatever buttonLoadScene or LevelButton component each one has. It sets the flag on buttonLoadScene and sets active to false on LevelButton. Then it turns the one child at index level back on. A child carrying buttonLoadURL is never touched, so it stays live wherever it sits in the ring. The code simply never learned about that component type.

I'll add buttonLoadURL to both halves of the routine. Every child gets enabled = false, and the child at level gets enabled = true. buttonLoadURL probably has no active field of its own, so I'm using the MonoBehaviour enabled switch. I still need to check that buttonLoadURL reads taps in Update or a similar callback, because enabled only stops those. If it uses OnMouseDown, disabling it may not block the tap, and I'd need a different flag. A test should build a five-slot carousel with a URL button off-centre, tap it and expect nothing to open. It should then move that button to the centre, tap again and expect the link to open.